The transfer serials pop-up page in the Xamarin.Forms app misbehaves around the user cost entry message. The existing unsubscribe call uses a different signature from the subscription, so it never removes the subscription. Handlers can pile up across page instances and keep firing after the page is gone. Separately, when loading transfer sheet serials fails, the failure goes unreported and the code reads a faulted result. The page should listen only while visible and report load errors to the user.

In the constructor the page calls MessagingCenter.Unsubscribe with only the sender type TransferSheetSerialViewModel. It then subscribes with the sender and argument pair TransferSheetSerialViewModel and Entry. MessagingCenter treats these as different registrations, so the unsubscribe does nothing. The subscription also lives as long as the page object and is never tied to the page being on screen. I'll move the registration into a helper that first unsubscribes with the matching generic arguments and then subscribes. I'll call it from the constructor and from OnAppearing, and unsubscribe the same pair in OnDisappearing. Because the helper always unsubscribes first, calling it from both places can't double-register. A reappearing pop-up gets its handler back.

In the serial load continuation, the code reads x?.Result.transferSeriallist. On a faulted task, reading Result throws an aggregate exception inside the continuation, and nothing reports it. I'll read Result only when the status is RanToCompletion, guard a null result, and otherwise use a null list. When x.IsFaulted, I'll pass x.Exception to DisplayAlertMessage. I should check that this helper takes an exception and marshals to the main thread itself, since the continuation may run off the UI thread. Code after the continuation that uses trserialsList probably needs to handle null, so that still needs a look. Tests should pin that exactly one handler fires per message after repeated appear/disappear cycles. They should also pin that a failed service call shows an alert and still hides the loading indicator.